The access-control code is cluttered with casts that do nothing, such as `(object)` on arguments to `String.valueOf` and to `Map.put`. They make quoting and credential-loading logic harder to read and review. The same cleanup is wanted across the related model classes, with behaviour left unchanged.

In this file, `quoteIdentifier` wraps the name in double quotes and doubles any embedded double quote. The value-literal path wraps the value in single quotes and doubles embedded single quotes. Credential loading puts `resultSet.getString(1)` into `credentials`, and a null second column becomes "\u0012". All three spots cast their argument to `object` first. Those casts are probably leftovers: `String.valueOf` accepts an object, `name` is a string, and `put` takes objects, so the cast probably doesn't change which overload is chosen. I'm dropping the casts and leaving the `(Map)` cast on `credentials` for now. Its declared type still needs a look before I rely on it.

The same pattern runs through sibling classes. There, `(List)` casts on `getAuthenticationMethods()`, `getChangedSQLObjects()` and `getErrorsOnSQLObjects()` go, as do `(string)null` arguments to the `PerformanceLogger` constructor and `(object)this == obj` in `equals`. The `(string)null` edit needs care, because without the cast an overloaded constructor could become ambiguous, so it has to compile cleanly. A test should pin the quoting output, including embedded quotes, and that a null identity is still stored as "\u0012".